In the channel configuration control, several local variables are named `ID`. That is the same name as the `ID` property on channel objects, and it sits right next to lambdas such as `c => c.ID.Equals(ID)`. Reading `ID = ++ID` inside an object initializer, or a timer just called `t`, costs the reader effort and invites mistakes when the code is edited. The locals should have names that say what they hold: the highest ID in use, the selected channel's ID, the timer that shows the remove label. Behaviour must stay exactly the same.

The control has four spots that use a local named `ID`. In the channel-type selection handler, `var ID` holds the highest ID in `_channelList`, or 0 if the list is empty, and `txID.Text` gets `++ID` when `_currentChannelID` is 0. The import routine reads the same maximum and then assigns `ID = ++ID` to each new `CommunicationChannelConfiguration`. The selection handler and the remove-label click handler both parse the list item's `Tag` into `int ID` and look the channel up with `_channelList.FirstOrDefault(c => c.ID.Equals(ID))`. The selection handler also creates a one-shot `Timer` under the name `t`.

None of this is wrong at runtime. The object initializer `ID = ++ID` compiles because the left side names the property and the right side names the local. Still, it reads like a self-assignment. In the lambdas, `c.ID` and the bare `ID` differ only by their qualifier. The problem is clarity, not correctness. I am renaming the locals so the distinction is visible to the reader, instead of relying on C# name-resolution rules.

For the two "highest ID" spots I'll use `lastID`, since the value is the last ID currently in use and the increment produces the next one. For the two lookups from `Tag`, `channelID` describes what the parsed integer is. The timer becomes `removeLabelTimer`, matching the comment that explains its one-shot purpose. Its tick handler still reaches the timer through the sender `o`, so only the declaration and the `Tick +=` line need to change. I considered removing the locals entirely, for example by passing the expression straight into the initializer. That would change evaluation structure for no gain, so a pure rename is the smallest honest step. Alongside this, the user control's `_channelConfiguration` property becomes `_channelConfigurations`, because it holds a list. All its uses there (the public property's getter and setter, `Initialize`, `RefreshChannelList`, and the channel-name builder) move together, including the comment that names it.

Edge cases stay as they are, because the arithmetic is untouched. An empty list still proposes 1. The gap-ignoring rule (1, 2, 5 gives 6) still holds. Import still appends after the current maximum without deduplication. In the remove handler, `channel` can still be null if the tag matches nothing, and then `channel.Title` would throw. I'm not touching that here, since the goal is renaming only. I need to make sure every occurrence inside each scope is renamed consistently. A missed bare `ID` inside the lambdas would silently bind to nothing valid, or fail to compile, which is the safer outcome. I also need to check that no other code reaches the protected `_channelConfiguration`, for example a derived control, since that would break the build.

Tests should pin the behaviour, not the names. Selecting a channel type with no loaded channel proposes max+1, or 1 for an empty list. Importing three lines after a highest ID of 4 yields IDs 5, 6 and 7. Selecting a row and clicking the remove cell finds the right channel by its tag. Setting `ChannelsConfiguration` still redraws the user control's channel list.